Rebirthing a hero at the recycle building is only half covered by our tests. Today the rebirth test checks that the hero is reset and that its rune stones come back. It does not check the gold and hero exp that the rebirth tab previews, or the received-items window that follows. We want to know that the refund shown before rebirth is exactly what the player then sees listed and gets, so a mismatch cannot slip through unnoticed. The received-items grid should list each refunded item once, in its proper slot.

RebirthThenRaisedAgain currently selects the second hero on the rebirth tab and presses btnReborn. It then waits until the hero's StarLevel is 0 and the rune stone count reaches the expected total, and asserts an empty rune list and stage 0. The previewed refund in the recycle window's decReward is never looked at. Neither is the gold or ExpStive currency, or the GUIWndItemReceive window the answer opens. So a refund that differs from its preview, or a receive window that shows the wrong things, would still pass.

I want to read the preview before pressing rebirth, as (refId, count) pairs sorted by refId, and record gold and ExpStive from CurrencyMgr. After the answer, I'll compare the preview with the visible entries of the receive window's single reward grid, sorted the same way. Then I'll check that gold and ExpStive each rose by their previewed count, picked out by StandInHeroes.TYPE_GOLD_ITEM and EXP_STIVE_ITEM. The wait condition should also require GUIWndItemReceive.instance.isShow, so the window is open before I read it. Afterwards I close it with btnClose, so that _closeRecycle and the rest of the test run as before. Taking the expected values from the window's own preview avoids hard-coding refund numbers that depend on tables.

For the exp refund to show up as an item, the item table needs a row for the ExpStive item, named "Hero Exp". I'll add it in the data maker next to the other hero items and update that file's header comment. The test comment should also describe the preview and the gold/exp refund (100/5).

Comparing against ItemWndList exposes a problem in the reward grid. In both filling loops, when a slot is missing, the freshly made _itemWnd is added to _m_lItemWndList. Then _itemWnd is read back as _m_lItemWndList[i]. The creation path probably registers the window already, so the extra Add puts it in the list twice. Later indices then point at the wrong slot, and the count of visible entries can go wrong. I'll drop both Adds, though it still needs a look that the window is registered exactly once. The test pins this down by asserting that the visible entries equal the preview, with no duplicates and nothing missing. It also keeps asserting that nothing was thrown since the press.